Several test classes each carry their own private helper for asking whether a UI object is currently active, and the copies disagree. WorldMapTest and MetaTest treat "found by the player" as active. BoardTest looks the object up by full scene path and checks that it is active in the hierarchy. That duplication makes the tests harder to read, and the checks can drift apart. I want one shared way, on the test game itself, to ask whether an object is active, given either a full path or just the end of a path. Every test, starting with the world map tests, should use it.

Right now WorldMapTest defines a static Active(TestGame game, string path) that returns true when game.Player.FindObject(path) is non-null. The star, notification and mission-slot assertions all go through it. MetaTest has the same helper written over several lines. BoardTest has a different one that calls GameObject.Find and checks activeInHierarchy, and it takes no game at all. So "is this active" means slightly different things in each file. The world map version probably depends on FindObject skipping inactive objects, which is an assumption it never states.

I'll put a single Active(path) method on TestGame, documented as telling whether the object at that path, or path end, is active, and have each test class call game.Active. In WorldMapTest that means deleting the private helper and rewriting the five call sites. The arguments stay as they are. I'm choosing this over moving the helper into some shared static class next to StageTest.StartStage because the check needs the running game's player, and TestGame already owns that. It also reads naturally beside game.Show() and game.Run().

The main edge case is the mix of path forms. WorldMapTest passes long paths built from Page plus a grid path, and bare ends such as "MissionStartDlg(Clone)/Mission/Slot2". MetaTest passes short ends like "BtnChallenge/Noti" and "Tabs/NotiRepeat". BoardTest passes a full "UI Root/..." path. The shared method has to resolve all of these and still report an object that exists but is inactive as not active. Otherwise the Assert.False checks on Star3, BtnStarReward/Noti and Slot2 would start passing for the wrong reason, or fail. MetaTest and BoardTest also need their own helpers removed and their calls switched over. The board tests' duplicated stage setup helpers go to StageTest at the same time.

As for tests, the existing world map assertions already set the expectations. Star3 is lit on the first mission but not the second, Star2 is lit on the second, the star-reward notification is off after claiming, and the second mission slot is hidden. All of them should pass unchanged once they go through the shared check, and game.Errors should stay empty.